The medium-percent-from-positions SNU report window is still typed against the concrete coordination manager and the old location of the create-window parameter. Other report windows already take the shared coordination interface and the parameter type from the data-models project. This window should open through the same path without downcasting the coordination object, so it works with any coordination implementation.

Today createWindow takes Talnovio.OneTableViewBaseForms.CreateReportWindowParam. When param.reportName matches REPORTNAME it builds a filter model and constructs MediumProcentFromPositionSnuForm. Before doing so it casts param.managerCoordination to Talnovio.ManagerCoordination.ManagerCoordinationSystem. The form constructor also demands that concrete type and casts it again when calling base. The newer report forms, such as the percent recount and indexation recalculation windows, take CreateReportWindowParam from Talnovio.DataModels and pass IManagerCoordinationSystem straight through to ForOneTableViewFilterBaseForm. The base constructor therefore already accepts the interface, and this form's casts and its constructor parameter type are the only things still tying it to the concrete class. If the caller hands over any other implementation, the cast fails at run time.

I'll switch the parameter type to Talnovio.DataModels.CreateReportWindowParam. I'll type the constructor's mcs as Talnovio.DataModels.IManagerCoordinationSystem and pass it through with no cast. Casting to the interface would also work, but a cast that always succeeds adds nothing. The AutorisationSystem cast on autorisationSys stays as it is, since that is outside this change. The null return for a non-matching name is unchanged. Anything else that calls this constructor with the concrete type still compiles, assuming the concrete class implements the interface, which is probably the case but needs a check. A test should confirm that createWindow returns a form for REPORTNAME with an interface-only coordination stub, and null for any other name.